The platform's namespaces have moved from the `_3S.ElreVia` root to `PELTELOR.ElreVia`. The `CodeBase` code still imports the old namespaces, so it no longer resolves against the current framework assemblies. It needs to reference the new namespace root so it builds again.

This file in the `CodeBase` namespace brings in six framework namespaces under the `_3S.ElreVia` root: the root itself, Core, Core.Components, Core.Device, Core.Objects and DeviceObject. The framework now publishes these under `PELTELOR.ElreVia`, so those imports probably no longer resolve. The fix is to swap only the root prefix and keep each sub-namespace as it is. I'm deliberately not adding `global using` directives or aliases. Every other consuming file is being updated the same way, and leaving the old name around as an alias would only hide the rename.

The other using directives stay untouched: the System ones and `CodeBase.Extensions`. Fully qualified references in the body also need a look. Other files in this rename contain inline names like `_3S.ElreVia.DeviceObject.IDeviceObject`, and this file's body probably needs a search for any of its own. The test is simply that the project compiles with no `_3S` reference left and that device-object lookups behave as they did before.